A property on plus code blocks decides whether a closed immediate long table exists and is non-empty by looking at the PLC binary. It should look at the output-interface binary instead, so plus blocks are classified by their output interface table rather than the PLC code table.

Right now the getter returns false for classic blocks. For plus blocks it asks PlusLoadableCodeBlockBinary for the closed immediate long table of PlusBinaryType.Plc, and returns true only if that table is non-null and has length greater than zero. The need is for the output-interface table to drive the answer, so both the null check and the length check have to pass PlusBinaryType.OutputInterface. The comment also has to stop naming the PLC binary.

I'm keeping the existing shape: the null-conditional on PlusLoadableCodeBlockBinary, the separate length check, and the false fallback. That means a missing binary or a missing output-interface table still gives false, and classic blocks are unaffected. I could fetch the table once into a local, but both calls just switch the enum argument, which keeps the change small. A test should cover a plus block whose PLC table is non-empty but whose output-interface table is empty or missing (expect false), and the reverse case (expect true).